The startup test that checks the program goes from the splash screen to the main menu, and that Escape then ends it, is flaky. It polls the game's state stack from the test thread while the game loop is pushing and popping states. A read during a transition can throw and fail the test. The test should ride out those moments and still check the same things reliably.

The test starts the game, then polls GameHost.Top() every 20 ms for up to 30 seconds. It records whether a CSplashState was seen and stops once a CMainMenuState is on top. The game loop runs on a different thread and changes the state stack during those same seconds. If the read lands while the stack is briefly empty or shrinking, GameHost.Top() probably indexes past the end and throws ArgumentOutOfRangeException, which fails the test. I'll wrap the read in a small test-side helper that catches exactly that exception and returns null. Null is neither the splash nor the menu, so the loop just tries again on the next tick. Catching only that one exception keeps other faults visible. Locking inside the game would cost every frame just to serve a test.

The assertions must still hold: the splash was seen, the menu is reached, the back buffer width is 800, and Escape makes Program.Main return. For the last check I'll make the test async. Instead of blocking on cMain.Wait(10000), I'll assert that cMain is the task that finishes first when raced against a 10-second Task.Delay. The timeout stays the same and the test thread is not blocked.